The mountain bridge generator is hard to read in two places. The rope-generation methods turn radians into degrees for each link's rotation by multiplying by a bare 57.29578. A reader has to recognise that number, and the comment over the top rope says as much. The cleanup loop that removes old children names its local variable gameObject, which hides the component's own gameObject property inside the loop. Please make this code clearer without changing behaviour. The bridge should generate and regenerate exactly as it does now, with the same link angles and the same children kept or destroyed.

The top-rope, vertical-link and bottom-rope generators each build a rotationInRadians and then a Vector3 newAngle whose z is that value times 57.29578f. That is the usual radians-to-degrees factor. The radians are kept for the Cos/Sin stepping, and the degrees feed eulerAngles. The top-rope method already computes the radians with Mathf.Deg2Rad, so the file uses Unity's named constant in one direction and a bare literal in the other. The comment above GenerateTopRope explains the literal, which shows it needs explaining.

The fix is to use Mathf.Rad2Deg in all three newAngle constructions and to reword the comment so it names that constant. Another option is converting the angle once through a helper. But the three sites compute rotationInRadians differently, and a helper would hide the one-line conversion instead of clarifying it. Mathf.Rad2Deg already matches the Deg2Rad use nearby, so it is the least surprising choice. Mathf.Rad2Deg is the float nearest 180/π. The literal 57.29578f is that value rounded to seven significant figures, so in practice the angles should come out the same. I could also just convert once and drop the radians, but the radian value is still needed for the positioning math, so both stay.

In the cleanup loop, the local GameObject gameObject shadows MonoBehaviour.gameObject. The child lookup reads this.gameObject.transform.GetChild(i), which works only because of the explicit this. Inside the loop, the bare name refers to the child, and a later edit that drops or adds a this could easily destroy the wrong object. Renaming the local to child removes the ambiguity. Every use inside the loop body has to follow the rename: the two Contains checks against leftAnchorTopList and rightAnchorTopList, DestroyImmediate, the parent detach, and Destroy. If one is missed, it would bind to the component's own gameObject, which is exactly the hazard I want gone. So I check that no bare gameObject is left between the loop braces.

The behaviour of the loop itself stays as it is. It still walks children from childCount - 1 down to 0, so destroying does not shift indices it has yet to visit. It still skips the parents of the top anchors. In the deferred path it still sets parent to null before calling Destroy, so the freshly generated ropes do not pick up the old links before the frame ends. The comment about that stays as written.

Nothing outside this file needs to change. The rename is local, and the constant swap touches only expressions inside these methods.

For checking, I regenerate a bridge with sloped anchors in the editor and at runtime. I compare the link rotations in the top rope, the vertical links and the bottom rope against those from before. They should match to within float display precision. I also run the immediate and the deferred cleanup and confirm that the anchor parents survive, all other children are removed, and the regenerated ropes connect to new links rather than stale ones.